The event-reporting code in the analytics class is hard to read because its local names say nothing. The async response callback uses `ar1` and `ar2`. `InitEventProperties` takes a parameter called `ej`, and each event case builds its payload in a variable called `e`, `e2` or `e3`. Anyone changing one of these payloads, or keeping this overload in step with the dictionary overload as its comment asks, has to work out what each name stands for. I want these locals and the parameter given descriptive names. Behaviour must stay exactly the same, including field values, event names and request handling.

Right now the upload path calls `request.BeginGetResponse` with a lambda whose argument is `ar1`. Inside, it casts `ar1.AsyncState` back to an `HttpWebRequest` named `ar2` and calls `ar2.EndGetResponse(ar1)`. The names read as two async results, but the second one is really the request that was passed as state. The existing comment explains that the request comes back through AsyncState, yet the names don't support it. I'll rename the lambda argument to `responseResult` and the cast request to `req`. Then the call reads as "the request ends the response result", which is what it actually does.

`InitEventProperties` switches on the event name. It fills a strongly typed payload and assigns it to `ej.properties`. The summary warns that it must stay in step with the dictionary overload below. Anyone checking that now has to decode `e`, `e2` and `e3` by tracking which class each one was built from. I'll rename `ej` to `eventJson`. The payload locals will be named after their event classes: `startConnect` for `Event_StartConnectVPN`, `checkNetwork` for `Event_CheckNetwork`, and `endConnect` for `Event_EndConnectVPN`. The case that builds the plain properties object already uses `properties`, so I'll leave it alone.

I considered pulling each case into its own helper method, or sharing the repeated line, port and line_name assignments across the three cases. That would be a bigger change than asked for, and it would make the side-by-side comparison with the dictionary overload harder. A rename only keeps the structure recognisable. One detail matters here: all case labels in a C# switch share one scope, so the new local names must differ from each other and from `properties`. They do.

For edge cases, nothing here changes meaning. `StartConnectVPN` and `DriverLoadFailed` still share one case. It sets status to 1 with an empty msg when `param` is null, and otherwise sets status 0 with msg equal to `param`. `CheckNetwork` still sets `ping_result` to `param != null`. `EndConnectVPN` still sets code to "" when `param` is null, status 1, and msg "主动断开" when `param` is null. The null-conditional reads of `RunningServer` stay as they are, including `(RunningServer?.Port).ToString()`. The `using` declarations on the response and the stream reader also stay the same.

The renames only touch locals, a lambda argument and a private method's parameter. Callers pass that parameter by position, so probably nothing elsewhere needs to change. Still, I should search for any named-argument calls such as `ej:` before settling on that. The dictionary overload mentioned in the comment may use similar short names. It's worth a look for consistency, but I won't touch it here unless its names are just as opaque.

No behaviour changes, so a build plus the existing flow is the main check. If I add a test, it should call `InitEventProperties` with each event name, once with a null `param` and once with a non-null one. It should then assert the resulting payload type and its status, msg, code and ping_result values. That pins down the current output so that a later change to either overload shows up as a difference.